The Child Safe dashboard test for Issue 100 gives risk ratings in an unrealistic order: Marguerite, then Oswin twice in a row. Real users move between people, and each rating is saved when another person is chosen. The test should follow that flow, returning to Marguerite before Oswin's High is changed to Low. Each rating's list must still show only the people who have it now.

The test Dashboard_child_safe_lists_the_people_who_have_each_risk_rating_now sets up the Fairweather family, adds High and Low risks under Setup > Child Safe, then gives ratings in Child Safe: Marguerite High, Oswin High, then Oswin Low. Because Oswin's two entries come one after the other, the script never chooses someone else between his High and his Low. That skips the path where a rating is saved as the selection moves to another person, which is how a user actually edits several people. If that save on switching loses or duplicates a rating, this test would probably not catch it.

I will add a step that chooses Marguerite again, keeping her at High, between Oswin's High and his Low. The summary comment should also say that each rating is saved as another person is chosen. The existing assertions stay as they are. The High total must still be 1, listing only Marguerite and not Oswin, whose High was changed. This shows that going back to a person neither drops her rating nor leaves Oswin's old High in place. The checks for no ERROR and no UNUSABLE output stay too. If the dashboard code does not already save correctly when the person changes, that code will need a look as well.